Nothing in the test suite checks how two ecospaces sharing one PostgreSQL database behave once one of them saves changes. We need a test showing that when another ecospace has saved a change, unloading an object reads the new value back in. It should also show that a value edited locally and not yet saved survives an unload, while attributes that were not edited locally keep the value already loaded. Without this, stale reads or lost local edits across ecospaces could go unnoticed.

The tests I can see so far run against a single ecospace and check things like extent sizes through IOclService. None of them cover persistence between two ecospaces. I want a new test class, separate from the existing one, that opens a PersistenceDatabase, creates the schema from ModelEcoSpace.TypeSystemService, and builds two ModelEcoSpace instances. One uses db.Mapper and the other uses a mapper from PersistenceDatabase.Connect(db), so they share data but not in-memory state. Two small helpers keep the test readable. One activates a space with a given mapper. The other saves every dirty object through IPersistenceService.UpdateDatabaseWithList and asserts that nothing is left dirty, so a failed save shows up right at the save.

The scenario uses SystemSettings because it has two plain string attributes. The first space creates a setting and saves it, and the second space loads it through IExtentService. When the first space changes SettingValue and saves, the second space must still show the old value, which proves it does not re-read on its own. After Unload on the object's IObject, reached through ILoopBack.AsIObject, the second space must show the new value.

The harder case is a local edit. The first space renames SettingName and saves, and the second space sets SettingValue to "3" without saving, then unloads. My expectation is that the dirty member survives the unload. SettingName should still read "Version", which tells me clean members that were already loaded are not simply re-read on that unload. I am not sure this is the intended contract, so the test should pin it down as it stands rather than leave it to guesswork.